Rounding two corners one after the other with the contour fillet (issue 48) must keep the two groups apart. The second rounding should own only its own two lines, and the first corner's hidden lines must stay in the first group. Nothing yet guards this, so a regression could silently merge or steal lines between fillets.

The contour fillet tool (btnAbrunden with frmMaster.Radius_Abrunden) records each rounding as a group. Each participating line carries the group's index in ZugehoerigeFase_Abrunden, and the group object holds BeteiligteObjCount. Issue 48 concerns a second rounding: the risk is that building the new group picks up lines already hidden by the first corner, or overwrites their group reference. I want to pin this down with a test in the existing EditToolTests style, reusing the Werkzeug, Linie and Klick helpers rather than touching the tool's code here.

The test rounds one corner built from two lines, remembers the group reference stored on object 1, then builds a second, separate corner and rounds it too. It should check three things. The second corner's line points to a different group. Object 2, belonging to the first corner, still points to the first group. The second group object reports exactly 2 participating objects. The two corners are far enough apart that they cannot share lines. If the tool's grouping logic already behaves, the test just locks it in; otherwise the tool's code still needs a look.